The fruit catcher, infinite climber and cake stack scene builders each build the top-left score text with an identical one-line recipe, copying the same position, size and score wiring. Layout tweaks then have to be repeated in three places and can drift apart. Define the score text once and have every minigame scene reuse it.

Today the fruit catcher builder makes a "Score" UI element on the canvas at -1.8, 4.4 with size 1.5 by 0.8, adds a TextMeshProUGUI, and attaches a MinigameScoreComponent whose "_score" field is set to assets.FruitCatcherScore. The infinite climber and cake stack builders do exactly the same with their own score assets. The shared Minigame helper class already holds the pause menu and end panel, so the score text belongs there too. I am adding a static ScoreText(canvas, score) to it that takes the canvas transform and a MinigameScore, and each scene calls it with its own score. I am not making a larger helper that also builds the canvas, because the fruit catcher puts its canvas at the root while the other two parent it under the camera.

This file then no longer needs the Common.Score using directive. It still needs TextMeshProUGUI for the countdown and timer, so its TMPro import probably stays. The other two builders can drop both of those imports. A check should confirm that each scene still produces a "Score" object with the same rect and the same score asset bound as before.